The view-flow implementation tests for memos cover only accepting, assigning responsibles, adding tasks and running them. Much of the rest of a memo's life through the view service has no coverage. That includes following a memo and handing over task control, sending to acquaintance and revoking it, deadline postponement requests, a chief reverting her decisions and keeping scratches, opening access then revoking and deleting, and linking answers and errands to a request. Each of these should be exercised end to end, as offered to the user in the details, so that regressions in which commands appear and what they store are caught.

The test class drives everything through DocumentRequestViewService. Details fetches GetDetailsDocumentQueryViewDTO for a login, and Offered<T> picks the command of type T from the returned Commands, fills it, runs it and reloads the stored Document. The base setup is Approved, which writes Смирнов's memo with Кузнецова as inner chief approver and Петрова as sole receiver, sends it, and has both accept. WithAddedTask builds on that with Сидоров as responsible and Иванов's «Акт сверки» task verified by Кузнецова.

This setup is too narrow for the scenarios I want. Some flows need a document that is only written and not yet approved. The chief's reverts and the rejection path need to start from a sent but undecided memo, so the building step has to be separate from sending and accepting. I'll pull out NewDemand(params Guid[] receivers), which writes the memo and defaults to Петрова when no receivers are named. Approved then calls it and does the send and the acceptances. The request/answer scenario wants two receivers, Петрова and Иванов, so receivers pass through both helpers. The errand case needs details of a different document type, so Details and Offered gain an optional typeId that falls back to DemandType. Defaulting keeps every existing call unchanged.

The task in WithAddedTask also needs a controller, so Кузнецова is added as a controller of «Акт сверки». That lets the control scenario check SetControllers. The existing tests using WithAddedTask only look at implementation slots, so an extra controller probably doesn't disturb them, but I should rerun them. Access and scratches compare against Employee objects rather than appointment ids. A small Employee(login) helper reading DemandsOrganizationView.DomainLoginEmployeeMap covers that, which brings in the Organization namespace. The delete case expects DocumentNotFoundException, which needs the Services.Exceptions import.

Each test should pin down both sides of what is offered: the command appears for the right person and is absent for the wrong one or too early. Control is handed on only once the task is in work, so SetControllers must not be offered to Кузнецова before Петрова implements. Afterwards the new seat records Кузнецова as granter and the task title. The other checks are these. Only a listener is offered acquaintance. A listener is offered comment editing only after acquainting. Only the one a postponement is proposed to may accept it. A rejection leaves the deadline unchanged, an accept moves it, and SetDeadline overrides it.

For the chief's reverts I check the final state, not every intermediate one. After revert-refuse she is back to no signature on an OnApprovement document, and the rejection did move the document to Rejected. The edit revert goes through SaveCommandDraftAsync so that a draft actually exists: it should yield one CommandDraft and then none, with the title restored. Scratches are matched by author id.

The access test asserts an AddedByUser entry for Волкова. Revoke gives Revoked and delete gives Deleted, after which Details throws. For linking, the answer is a fresh NewDemand, and SetAnswer on the request should set the answer's Request. Иванов then writes an errand to Петрова and links it to the request via SetRequest, queried with the errand type id. I don't yet know whether Петрова must take the request in work before SetAnswer is offered. I'll have her do so, since that matches the scenario.